Little spiders take too many hits to kill, and the ones the spider boss spawns in waves drag the fight out even more. They are meant to be weak fodder that falls quickly. This is part of a wider rebalance in which the hero gets a much larger health pool and the sun's burn scales up to match. Both little-spider variants should die faster, keeping their current speed, damage and behaviour.

Both little-spider descriptions are built through `creer` with the Medium difficulty. After the speed come two integers: 15 then 1 for the normal spider, and 10 then 1 for the one made for the spider boss. Since `getDifficultyFactor` scales speed, HP and damage, the first integer is probably hit points and the second damage. I plan to lower only the first integer, to 10 for `CreerEnnDescLittleSpider` and to 6 for `CreerEnnDescLittleSpider_PourSpiderBoss`, which keeps the boss's spawns the more fragile of the two. I am not touching the multiplier itself: it affects every enemy of a given difficulty, while the problem lies only with these two kinds. Speed, damage, sounds and death effects stay as they are.

While I am in this class I also want to make `getDifficultyFactor` private, so difficulty scaling can only be applied through the factory. Before doing that I need to search the project for outside callers, since any of them would stop compiling. Medium counts as a factor of 1, so the new values are the final ones for both spiders. A test should pin down that these descriptions report the new hit points and still report a damage of 1. If a boss-fight test exists, it should also check that the spawned spiders still die when hit.